Users can see the documents attached to their own invoices but cannot delete one. Delivery notes already support this. We want the same for invoices: a caller gives the invoice type, the invoice number and the document code, and that document is removed. A failure should be logged and reported to the caller rather than thrown.

This repository currently only reads invoice data. Nothing in it reaches the database routine that maintains invoice attachments. The routine I need is FACTUGRAF_PKG.FACTUGRAF_ACTUALIZA. It takes group, company, TIP_VC, invoice type, invoice number, document code, a file path and an option. Option "B" with an empty path deletes the document. I'll call it through the new Factugraf_pkg wrapper inside UtilidadesBd.Ejecutar, so it runs in a transaction like the other calls. Group, company and TIP_VC come from gDatos. Only the invoice type, number and document code come from the caller. I'll pass the nullable numeroFactura through unchanged and not guess a default.

The method returns the package's decimal? result. On any exception it logs the three inputs with CTI's Log.Error and returns 1. I assume 1 means failure, but I still need to check what the package returns on success. While here, I'm removing the using directives for Dalrazo.b2b.repositories, Dalrazo.b2b.modelsviews and Dalrazo.B2B.Models. This file probably no longer needs them, but a build will confirm it. The controller or UI that triggers the delete still needs wiring.

A test should pin down four things:
- the call passes option "B" and an empty path;
- the gDatos values are forwarded;
- the package's return value comes back unchanged;
- an exception yields 1 and a log entry.